Signing in to Facebook or Google Play Games does not bring back the achievements the player already unlocked on those services. The two loaders in the trophy manager only log a count. A player who earned "complete3missions" or "fatsMegapixel" on a service, for example on another device, should see those trophies earned and saved locally after signing in.

Right now getFbAchievements and loadGPGSachievements each write a Debug.Log line with earned.Count and nothing else. StatsManager probably calls them after sign-in. The GPGS path calls trophymanager.loadGPGSachievements() after authentication, and the Facebook path probably does the same after login. Both are hooks that do nothing. To fill them, I ask Facebook for "me/achievements" through the Prime31 graphRequest. For Google I go through Unity's Social.LoadAchievements, so GPGS is reached through the standard ISocialPlatform and I don't need anything specific to GPGS. The Facebook reply is loosely typed JSON of the form data [{ achievement: { id } }]. I check every level down to the achievement object with as/is and quietly skip an error, a malformed reply, or an entry without an achievement object. The id can be any object, so I concatenate it with "" to get a string. On the GPGS side only achievements with completed set count.

Both paths go through one small unlock(id) helper. It ORs the matching flag, so a trophy that is already earned stays earned and unknown ids leave every flag unchanged. It then calls finishRun, which probably rebuilds earned and persists the flags through DataSaver the same way the existing save code does. Tests should seed a service-side achievement for the local user: fatsMegapixel through Facebook login, complete3missions through Play Games sign-in. They then check that the trophy shows up in earned or in the flag. The test doubles probably need an achievements store that the test setup clears.